Machine-gun bullets speed up the longer they are in flight. Each frame they jump further than the last instead of moving at a steady speed, so bullets shoot off far too quickly and hit checks become unreliable. Bullets should travel at a constant velocity whatever the frame rate.

Right now, each update adds particleGroup.initialVelocity multiplied by (appTime - particleGroup.firedTime) to particle.positionVector. That multiplier is the total time since the group was fired, not the time since the last update. Adding it to a position that has already moved makes the displacement grow every frame, so the motion is effectively quadratic. A per-frame step needs the elapsed time since the previous update. I want to keep the incremental style because the segment check uses oldPosition and newPosition. The other choice, setting the position to the spawn point plus velocity times total time, would need the spawn position stored on each particle.

So I'll add a lastUpdateTime field set to 0, use (appTime - lastUpdateTime) as the step, and set lastUpdateTime to appTime after the particle loop and before Fire is called. One edge case is the first update. With the field at 0, the first delta is the whole appTime since start, but that should be harmless if no bullets exist yet. New particles fired in the same frame get positioned after the timestamp moves on, which probably needs a look. A test should check that equal frame intervals give equal displacements.